Several local variables and identifiers across the tools project have misleading or misspelled names, which makes the networking and device-config code harder to read and review. In the UDP send helpers, the parsed local interface address is called `random` in one method and `Broadcast` in another, even though it is neither random nor a broadcast address. A second socket is also misspelled as `udpSned2`. These should be renamed so that each name says what the thing is. The behaviour of the code must stay exactly as it is.

Both send methods take `Address`, keep the part before ':', and parse it into an IPAddress. That address is then used only to bind UdpClient sockets to a local endpoint. The comment at the top of the first method already says that binding picks which local interface the packet leaves from. In the first method, that address is bound on port 13668. In the second method, it is bound on port 13666 for the broadcast send and on port 13680 for the multicast send. The actual destinations are `BroadcastIP` and `multicastIP`. Calling the local address `Broadcast` suggests it is the destination, which is wrong, and `random` says nothing useful. The second socket's name `udpSned2` is a typo.

I'll use `LocalAddress` in both methods so the two read the same and match the comment. I'll rename `udpSned2` to `udpSend2` at its declaration, construction, Send and Close. I'm choosing renames over restructuring, such as sharing one bind helper between the two methods, because the goal is readability with zero behavioural risk. The ports, the send length of Length+7, the send order (multicast first, then broadcast) and the close order all stay as they are.

The same cleanup applies in the other files. `SalveFile` becomes `DelCardFile`. `OldLine` and `OldLine1` become `ProgressRow` and `ProgressToken`. `Progress_Lable` becomes `Progress_Label`, which probably also needs the matching XAML element name changed or the build breaks. `IsVaildIP` and `IsVaildMask` become `IsValidIP` and `IsValidMask`. Any other callers of the public `IsValidMask` still need a look. No test needs new assertions. Existing behaviour should still compile and send identical packets from the same bound ports.